The test game scene builds its terrain entirely from dirt and stone, all the way down to depth 600. That leaves no way to exercise ice behaviour at depth. The deeper half of the scene should be ice and hard ice, so that deep-terrain scenarios are covered.

Right now the scene setup loops rows 1 to 30 and columns -1 to 1, placing 20x20 TerrainGenerationCell objects at depth -20 * row. It marks one temple cell at row 5, column 0, and sets stoneName to TileName.Stone everywhere. It never sets dirtName, so every cell probably gets whatever default the component carries, likely dirt. Because of that, nothing in the scene reaches ice terrain.

I'll make the material depend on depth. Rows above 15, which is below depth 300, get TileName.Ice for dirt and TileName.HardIce for stone. The shallower rows set dirtName to Dirt explicitly, so they no longer rely on the default. The temple cell at row 5 stays in the dirt band. I still need to check that TileName has Ice and HardIce entries and that TerrainGenerationCell exposes dirtName. A test should confirm that cells at row 15 and shallower use Dirt and Stone, and that row 16 and deeper use Ice and HardIce.